Some builds of the CYSADEX application do not include the service form, but the application class still refers to CysadexServiceForm in a field, in the startup path, in the shared FormClosed handler and in a factory function. Those builds cannot compile. The service-hosting path should be part of the build only when it is wanted. A build without it should always open MainForm directly and still exit cleanly when that form closes.

Right now the application class always declares _ServiceForm WithEvents. In the constructor, after SetEnvironment, it branches on _IsRunningAsService. One side creates the service form through CreateServiceForm. The other side creates MainForm via CreateMainForm(_loadFile). A single handler, MainForm_Closing, listens to FormClosed on both _MainForm and _ServiceForm and calls ExitThread. Wherever CysadexServiceForm is not available, all four of those references fail to compile.

I want to wrap them in a SERVICE_FORM conditional-compilation block. Another project file gets the same pattern for optional parts, with PRESENTATION_COMMON guarding egProject, so this stays consistent. The awkward part is the constructor. I will guard the If _IsRunningAsService / Else opener and the End If separately. The MainForm creation and the MainForm assignment stay unguarded, so with the symbol off they simply run every time. A Handles clause cannot be split by a directive inside it, so I will write the handler signature twice: once handling both forms, and once handling only _MainForm. CreateServiceForm goes entirely inside the block. One consequence: with SERVICE_FORM off, _IsRunningAsService is still set but the constructor never reads it. Whatever else reads it, for example command-line parsing, needs a look.

To check the change, I will build with and without SERVICE_FORM. With the symbol on, service mode should still create the service form, and closing either form should end the message loop. With it off, startup should open MainForm, including with a load file, and closing it should exit. I also need to confirm that the project defines SERVICE_FORM in the configurations that should keep the service path.